The versus start movie's intro screen has no skip control of its own, so a player who wants to skip the opening camera flight has nothing to press. Skipping today works only through the concrete game port class, not through the port interface that UI code talks to. The intro screen should offer a skip button that ends the movie, hands the camera back at once and closes the screen. The camera tests should cover that path through the screen itself. A few loose or weak assertions in the same test class also need tightening.

Today the start-movie test reaches the skip by casting `PortMgr.portGame` to `PortGame` and calling `CameraVersusStartSetSkip`. That cast shows the real gap. `IPortGame` has no skip method, so UI code written against the interface cannot ask for one, and `CameraVersusStartView` has no handler a button could call. The view can open, show the avatar bar and close it, but it cannot skip. So I'm adding `CameraVersusStartSetSkip` to `IPortGame` and giving the view a click handler. The handler calls the port's skip and then closes "CameraVersusStartView" through `UIManager`.

Why should the handler close the view itself instead of waiting for the movie's own end to close it? The test steps once after the skip and expects the screen gone in that same frame. Closing it right in the handler makes that certain whatever order the movie teardown runs in. Closing an already-closing view is an edge case I still need to check in `UIManager.CloseView`. If the movie's end path also closes the view, the second call has to be harmless.

In the test, the skip now goes through the intro screen's handler instead of the cast. After one `EngineHost.Step()` I add a check that `FindOpenView("CameraVersusStartView")` is null. The existing checks stay: the movie object is destroyed, `CameraVersusStartMovie.instance` is cleared, and the camera is back at the follow place. That pins down the user-visible result of pressing the button, not just the port call.

While I'm in this class, the end-movie assertions are weaker than they look. The prefab's first zoom key uses `cameraField` 60. Since 60 is probably also the camera's usual field of view, `Assert.Equal(60f, ...)` at the first node proves little. Moving the first key to 50 makes that check show that the movie's table was actually applied. It also sharpens the midpoint check. The time scale list drops to 0.5 at 1 s, and the zoom runs from the first key to 40 at 2 s. So when `Time.timeScale < 0.51f` the field of view should be close to 45. The old band of 45 to 55 was wide enough to hide a wrong interpolation, so I narrow it to 44 to 46. The final 40 to 41 band stays. I'll add a note there that the zoom's last step lands on the frame just before 2 s, which is why it isn't exactly 40.

Three tests repeat the same four lines to put an item 20 m ahead of the skier: two for a snowman, one for a crater. Each creates the item with `ItemFactory`, finds the chunk below it, and adds the item to that chunk's behaviour. I'm pulling those lines into one static helper in the test class that returns the `BaseItem`, so the tests read as intent. The crater test doesn't need the returned value. The sound test also asserts the current level's `skyInd` is 0. That checks level data rather than the music the test is about, and the music check for "雪地" already covers the behaviour, so I'm dropping it.

Other `IPortGame` implementers, such as any test doubles, will now have to provide `CameraVersusStartSetSkip`, and that still needs a look. The skip button in the intro screen's prefab probably has to be wired to the new handler as well. The tests should pin down that the screen closes on skip, along with the tighter 50 to 45 to 40 zoom path.